The global parameter model only exposes a parameter's name and its typed value. The reference also stores a category that groups parameters in the list, a free-text comment, and a flag saying that only an administrator may change the parameter. Code that lists, groups or edits global parameters currently cannot read any of these, so it cannot group entries, show explanations, or warn before a non-admin edit. These fields should be readable from the model, and it should be easy to get the string parameter type.

Right now `GlobalParameter` maps its fields through the nested `Fields` class of Guids. That class covers the value fields such as `RealValue`, `BooleanValue` and `DateTimeValue`. The object exposes `Value` through `Class.ValueField`, which picks the field matching the parameter's class. Category, comment and the admin-only flag are stored on every parameter regardless of its type. Because they are not tied to the type, they don't belong in the class-dependent `Value` path. They need fixed field Guids of their own.

I'll add three Guids to `Fields` and surface each as a property. `Category` and `Comment` return the `StringParameter`, so callers can still edit them through the usual parameter API. `AdministrativeAccessRequired` is read-only information, so returning a plain `bool` from the `BooleanParameter`'s `Value` is simpler for callers. The casts assume these fields always exist with those types. That should hold if the reference schema really defines them, but the Guids need checking against the actual schema, or the indexer or the cast will fail at runtime.

Separately, the type reference gets a `String` shortcut through `Find(Keys.String)`. New parameters are probably created as strings most often, so this spares callers a lookup by key. I still need to confirm that `Keys.String` exists in that class.

A test should load a known parameter and assert that category and comment come back as strings. It should also check that the admin flag reflects the stored boolean, including a parameter where the flag is false.